The generated serializer does not build against the protobuf-net library the project uses: every field header is written with `WireType.Varint`, and that library names the member `WireType.Variant`. The same code also maps the wrong command to wire number 21111. It writes `HeartbeatResponse` there, when the command that should go out as 21111 is `ErrorResponse`. Both need fixing so the serializer compiles and sends the command numbers the server expects. The bytes for every other command and field must stay exactly as they are.

Each enum-valued or int field is written by first calling `WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`. The comments state the expected bytes: tag 0x08 for field 1, a vip level of 5 as 10 05 and 300 as 10 AC 02, and a bet reward as 18 02. The encoding itself is correct. The problem is only that the enum member is spelled `Varint`, and the protobuf-net version referenced here exposes it as `Variant`. The sibling serializer files hit the same issue and use `Variant` as well. I'll rename the member at the headers for fields 1, 2 and 3 and keep the comments, because they describe the wire type, not the identifier. Upgrading protobuf-net to a version that offers `Varint` would touch the whole project and every other generated file, so renaming is the smaller and more consistent fix.

The command switch maps each enum member to an explicit wire number. The case that writes 21111 names `HeartbeatResponse`. It should name `ErrorResponse`. I still need to check two things before relying on that. First, `ErrorResponse` must not already appear in another case in this switch, or the compiler rejects the duplicate label. Second, `HeartbeatResponse` should still have a case somewhere. If it doesn't, writing it now falls through to the default branch and throws after the header is already written. The reader side probably holds the matching table, so it should be checked to confirm 21111 decodes back to `ErrorResponse`.

Tests should pin down the exact bytes. `ErrorResponse` should serialize as 08 followed by the varint for 21111. The vip level cases should give 10 05 and 10 AC 02, and a bet reward should give 18 02. One more case should confirm that an unmapped command still throws.